The test helper that builds a provider from a project file writes that project file into the temp directory and never removes it. Each test run leaves stray temp files behind. The file should be cleaned up once the provider has been composed, whether composition succeeds or throws.

Right now the helper calls Path.GetTempFileName, writes an XDocument with a Project/PropertyGroup holding the requested properties, saves it to that path, and returns the result of DebugLaunchHost.Program.ComposeProvider cast to T. Nothing ever deletes the file. Every test that goes through this path, including QueryLocal, probably leaves one more file in the temp folder.

I'll wrap the compose-and-cast in try/finally and call File.Delete on projectFile in the finally block. That covers the normal return, a failed cast, and an exception from ComposeProvider. This assumes ComposeProvider reads the project file during composition and does not keep a handle or read it lazily afterwards. I need to check that before relying on it, because deleting too early would break the provider, and an open handle would make the delete fail on Windows. There isn't much for a test to pin down here beyond the existing tests still passing and the temp file being gone once the helper returns.